The FXFront tests poll the app screen through helper copies of a "wait until this shows up" loop. PlayTests has its own copy with a 10-second default. Another test file has a public static copy with a 5-second default, which other test classes call. The copies can drift apart, and each new test class tempts someone to add another. I want one shared way for any test to wait on the app, with the same polling behavior everywhere. The Play tests must keep their longer limit.

Right now PlayTests carries a private static waitFor(TestApp, Func<bool>, int ms = 10000) that calls app.wait(250) until the condition holds or the time runs out, then checks the condition once more. A test file that also sets up the solver server has an identical public static copy, except the default is 5000. Other solver-driven tests call that copy to wait for "Solution" or "ALERT". The logic is duplicated and only the default differs. Every caller passes the app as the first argument, which suggests this belongs on TestApp.

I'll put waitFor(Func<bool> done, int ms = 5000) on TestApp as an instance method, using its own wait(250), and delete both static copies. I'm keeping 5000 as the default because the solver callers were written against that value. PlayTests currently relies on a 10000 default, so every call there passes 10000 explicitly. That keeps each play test's time limit exactly where it is. I'm not raising the shared default, because that would quietly lengthen failing solver tests. While I'm in TestApp, key and tap share the same screen-scan-then-tap code. I'll fold that into one private tapMatching(pattern) so the class has no duplicated helpers left.

Behavior has to stay the same. The loop still steps in 250 ms increments, stops once t is no longer less than ms, and always rechecks done() at the end, so a late success still counts. The existing tests are the check. The play sequence must still see "2×x+1=7" drawn twice, pause, then reach "2×x=6" and "x=3". The solver tests must still see "Solution" and the connection-failure ALERT. key and tap must resolve the same lines as before.